The filter in the installed-programs inventory is called `Keep`, yet it returns true for names that are dropped from the list. Anyone reading the code gets the meaning backwards. Give it a name that says what it does. Behaviour stays exactly the same.

`Keep(name)` returns true when the display name contains one of a fixed set of words, matched case-insensitively: "Microsoft Edge", "WebView2", "Redistributable", "Runtime" and others. The registry reader then returns null for that entry, so a true result means the entry is excluded. The doc comment already says these are shared parts that are "never listed", and the name says the opposite. A reader who sees `|| Keep(name)` inside a condition that returns null will likely misread it. I'll rename it to `NeverListed`, which matches the comment and reads correctly at the call site. I'm not inverting the predicate, because that would mean negating it at its one use.

The method is `internal`, so I need to find every caller across the project, probably tests as well, and update the `<see cref>` in the class summary. The word list and the matching stay as they are. A test should check that a name like "Microsoft Visual C++ Redistributable" returns true and an ordinary app name returns false. This goes alongside similar renames of unclear locals elsewhere.